Stepping back from the first frame of an animated picture can leave the current frame at -1 when the frame count has not been read yet. The frame count is also never refreshed after a new picture is loaded. FramePrev should wrap to the real last frame, or stay at 1 when there are no frames. Loading a new picture should give a fresh count.

When FramePrev is at the start and wraps, it sets FFrame straight to FFrameCount. The doc comment says that field is -1 until FrameCount has been read, so a caller who never touched FrameCount ends up with frame -1. I plan to wrap to this.FrameCount instead, which probably fills the cache when it is -1, and clamp with System.Math.Max(1, …). That way a picture with zero frames, or one whose count comes back as -1, keeps FFrame at 1. I will rewrite the doc comment so it describes this behaviour instead of the old caveat. FrameNext's comparison against the count still needs a look for the same stale-cache problem.

The cache causes a second problem. FFrameCount is never reset, so after LoadFromFile, LoadFromStream or the other stream load path, the count of the old picture would survive. In each of those paths I will set FFrameCount back to -1 before LoadPicture, so the next read counts the new data. Tests should cover FramePrev from frame 1 on a fresh multi-frame picture before FrameCount is read, FramePrev on an empty or single-frame picture staying at 1, and loading a picture with a different frame count after the count was read.